The UI test helpers cannot drive several of the screens that need covering, such as the booking editor, the Mittel and Preise forms and the main window's start. Reading a private field fails when that field is declared on a base class of the form or control. Only one modal dialog can be answered per action, so a confirmation followed by an editor cannot be scripted. An answer that opens its own dialog gets interfered with. An exception thrown inside an answer does not fail the test cleanly. Tests should be able to do all of this, and should fail rather than hang.

Today `Feld` calls `GetType().GetField` with Instance, NonPublic and Public. Reflection does not return private fields declared on a base type when it is asked on the derived type. So any control kept in a private field of a shared base form or user control throws a null reference instead of giving a useful error. I plan to walk `BaseType` upwards, ask each type with `DeclaredOnly`, and return the first match. If nothing matches I throw `MissingFieldException`, naming the runtime type and the field, so a mistyped name is obvious.

`Dialog` starts a 50 ms timer. On each tick it picks the last visible modal form whose `DialogResult` is still None. It answers that form once, directly inside the tick, and sets any later dialog to Cancel. This causes three problems. First, only one answer is possible, so a flow that raises two dialogs in turn cannot be scripted. Second, the answer runs inside the timer handler, so an exception from it escapes into the message loop rather than into the test. Third, if the answer itself calls `Dialog` for a nested editor, both timers act on the same forms. Setting `DialogResult` alone may also not close every form, so I will call `Close` as well.

I plan to keep `Dialog` as a thin wrapper and move the logic into a shared routine that takes an array of answers and returns how many dialogs it answered. A new `Dialoge` asserts that every expected dialog actually came, which is why xunit is now needed here. The routine keeps a static stack of running instances, and a tick does nothing unless its own instance is on top, so the innermost caller owns the dialogs. Each answer is posted with `BeginInvoke` on the dialog rather than run inside the tick. That way a message box raised by the answer is still seen and closed by later ticks. The routine tracks the last answered form and a flag for a finished answer. While that answer is still running, the same form is left alone. Once the answer has finished, a form that is still open is cancelled and closed. Extra dialogs, or any dialog after an error, are closed too. An exception is stored, its dialog is closed, and after `oeffne` returns the exception is rethrown with `ExceptionDispatchInfo` to keep the stack trace.

Among the edge cases, the stack entry must be removed in the `finally` along with disposing the timer, so a failed test does not freeze the other helpers. Existing `Dialog` callers still get at most one answer, and no count is asserted for them.

Tests should pin down several behaviours. `Feld` must reach a private field of a base class, such as a combo inside a composite control. Two dialogs in sequence must be answered in order, and a missing second one must fail the assertion. An answer that throws must surface as the test's exception. A `Dialog` nested inside an answer must work without the outer helper cancelling its form.